In the F11 debug GUI, the efficiency readout is computed into a local called `fuelFlowRate`, although the value is normalized tractive effort expressed as a percentage. The misleading name invites confusion with the coal and water usage lines beside it. The name should match what the value is, with the displayed output left exactly as it is.

In the steam engine section of the GUI, I take `manager.SteamEngine.NormalizedTractiveEffort`, multiply it by 100f, store it in `fuelFlowRate`, and format it with F0 and a percent sign under the label "Efficiency". Nothing about the value is a fuel flow. Fuel consumption is displayed separately, directly below, as Coal Usage and Water Usage from `CoalConsumptionRate` and `WaterConsumptionRate`. So the name is simply wrong, and a reader could assume the efficiency line is derived from consumption.

I'm renaming the local to `efficiencyPercent`, which states both the meaning and the scale. I'm not touching the math, the formatting or the label, so the rendered text stays identical and nothing needs a behavioural test. While I'm tidying names, `MPHChangeDisplay` has a similar problem: a variable called `car` actually holds a car id, so I'll rename it too. No other references need to change because both variables are local.